When the player releases horizontal input, the deceleration overshoots zero. If the leftover speed isn't an exact multiple of the step, the player jitters back and forth instead of coming to a clean stop. Releasing input should bring horizontal movement smoothly to rest, for both keyboard and accelerometer control.

When there is no input, the code sets player.horizontal to 0 and nudges horizontalAccel toward zero by a fixed step each update. The step is 2 on the keyboard path and 3 on the accelerometer path. If the value is negative, it adds the step; if positive, it subtracts it. Because the step isn't clamped, a value like 1 becomes -1. On the next update the sign flips, the other branch fires, and it becomes 1 again. The value oscillates forever and never reaches zero, which shows up as jitter.

Mathf.MoveTowards with target 0 and the same step size fixes this. It approaches zero by at most the step and never passes it. I keep the same rates so deceleration feels unchanged except at the very end. The sign checks are no longer strictly needed, but I'm leaving them in. A test should check that a value which isn't a multiple of the step settles at exactly 0 after release, on both input paths, and stays there.